The media-picking helpers in ObreRo.Systems are harder to read than they should be. Every time they show the "Choose an Image" or "Upload" action sheet, they cast App.Instance to Xamarin.Forms.Application first, although the app instance should already expose MainPage directly. The upload helper also stores the picked results in variables named just `r`, which says nothing about what they hold. I want these helpers tidied up along with similar small cleanups elsewhere in the app, without changing anything users see or how cancellation and picking behave.

Four methods in this class show an action sheet through `(App.Instance as Xamarin.Forms.Application).MainPage.DisplayActionSheet(...)`. Each then treats any answer outside its buttons array as a cancel and returns null. Other services reach members like `App.Instance.Client` directly, so App.Instance is probably already typed as the app's own Application subclass and the `as` cast adds nothing. It is also misleading. An `as` cast suggests the result might be null and is being handled, but here `.MainPage` is dereferenced immediately, so a failed cast would only turn into a NullReferenceException. Calling `App.Instance.MainPage` directly reads honestly and fails the same way if the instance is missing. Before relying on this, I still need to confirm the declared type of App.Instance, so the call compiles without the cast.

The upload method has three branches: take a photo, pick a photo through MediaGallery.PickAsync, and pick a file through FilePicker.PickAsync. Each branch builds an array called `r` and passes it to GetFilePaths. I'm renaming these to `files`, because that is what they are. Each `r` lives inside its own branch block, so reusing one name across the branches is fine. I do need to check that the upload method has no `files` declared in an outer scope, which would cause a conflict. The earlier method that declares `IMediaFile[] files = null` is a separate method and does not affect this. I'm keeping the existing control flow, including the MediaGallery branch having no null check (a cancelled pick throws and falls into the catch, which ends in null). Changing that is a behaviour question, not a cleanup.

The same pass covers similar noise in other files. `r` and `lr` in the Facebook service become descriptive names. Locals that are created only to be returned right away get folded into the return. `?? null` on GetStringExtra goes away, since it does nothing. The raw `(int)SdkInt >= 33` comparison becomes a comparison against BuildVersionCodes.Tiramisu. A redundant int cast on the drawable's Alpha is dropped. None of these should change behaviour.

Since this is meant to change nothing at runtime, the checks should confirm that. A clean build matters most, because it proves the cast was redundant and the renames don't shadow anything. After that I'd exercise each action sheet: dismissing it or choosing Cancel must still return null, and each button must still reach its own picker and return file paths through GetFilePaths. That probably means a manual run on a device, because these paths depend on the UI.